The static helpers that turn a raw engine COM interface into one of our managed classes are named inconsistently. Engine, Statistics, Image, UserZones and others go through helpers called "…Adapter", while Document goes through one called "DocumentWrapper". That name is also easy to confuse with the managed wrapper classes themselves. Anyone reading or extending the SDK has to remember which suffix each type uses. I want every one of these conversion helpers to follow one naming scheme across the whole library. Behaviour must stay exactly as it is, including how event handlers receive documents.

In this file, GetEngine hands pInterface.Engine to EngineAdapter.InterfaceToClass, and GetStatistics does the same through StatisticsAdapter. Every document-related event dispatcher builds the Document argument with DocumentWrapper.InterfaceToClass(AddRef(Document) as IDocument). That covers the plain (Document, UniqueID) events, the one that also passes Width, Height and BackColor, the one with Title, the one with ref CanContinue, and the one that passes Page, Zone, Word and ref Opinion. All of these helpers do the same job: they take a COM interface and return the matching managed class. Only their names differ.

The problem is the naming. "Adapter" on most types and "Wrapper" on Document suggests two different kinds of helper where there is only one. "Wrapper" is especially misleading because Document is itself the wrapper around IDocument. I'm giving all of them a single suffix, Converter, so the name says what InterfaceToClass does: it converts an interface reference into a class instance. EngineAdapter becomes EngineConverter, StatisticsAdapter becomes StatisticsConverter, and DocumentWrapper becomes DocumentConverter. The same goes for Image, UserZones, OCRZones, Characters, RemovedLines, BackgroundZones and the rest.

I considered leaving the old names in place as thin forwarding types, possibly marked obsolete, next to the new ones. That keeps two spellings for the same thing alive and undercuts the point of cleaning up. Whether any of these helpers are visible to outside callers still needs a look. If they are, a short-lived obsolete shim may be worth adding. If they are internal, a straight rename is cleaner. Either way, call sites switch to the new names.

Nothing about behaviour should move. Each event still calls AddRef on the incoming document before converting it. Each InterfaceToClass call can still return a separate Document object for the same engine document, which is why, per the existing comment, Equals and GetHashCode compare by UniqueID. The ref CanContinue and ref Opinion parameters still go to every handler in turn, so the last handler to write them decides the value returned to the engine. Word is still passed by value. The try/catch around each handler stays as it is. I'm only changing the identifier in front of InterfaceToClass, so argument lists and ordering stay identical.

The rename spans many files. That includes the Documents collection (Item, Add, GetEngine, ItemByUniqueID and its own event dispatchers), the class with GetImage, GetUserZones, GetOCRZones, Characters, RemoveLines and GetBackgroundZones, and BarcodeTypes, BarcodeType and VerticalDictionaries. It also includes the helper class definitions themselves. After that, I should search the whole solution for any remaining "Adapter.InterfaceToClass" or "Wrapper.InterfaceToClass" so no stale reference is left. The compiler will catch most of them, but reflection or string-based lookups would not be caught and need checking too.

The build is the main check, since any missed reference fails to compile. Beyond that, tests should pin down behaviour. GetEngine and GetStatistics should still return usable objects. A document event should deliver a Document whose UniqueID matches the reported one, and that Document should compare equal to the one from ItemByUniqueID. A handler that sets CanContinue or Opinion should still have its value reach the engine when it is the last handler to run.